An enemy in battle can crash the action update when its ability has no table entry: the code reads the follow-up and target-type fields from the looked-up element without checking that it exists. Such enemies should just keep running their motion instead of throwing.

In the enemy action update, I fetch the ability row with GetBattleAbilityElem() and then use it in two places. First, to decide whether a follow-up ability named in column 62 starts once the motion frame reaches the value in column 63 or the motion ends. Second, in the else branch, to make the enemy escape when the motion ends and the calc type in column 11 is BattleCriteria.CalcType.SELF. Neither place checks for null. The lookup can probably return null for an ability with no row, and then the first dereference throws.

I'll add a tableElem != null guard to both conditions rather than returning early after the lookup. Returning early would skip whatever else this state does. With the guards, a missing row means no follow-up and no self-escape, so it falls into the else branch and does nothing there. In the escape check I place the guard after IsMotionPlayEnd(0), so that check still runs first. A test should drive an enemy whose ability has no table row through a full motion, until IsMotionPlayEnd(0) is true. It should confirm there is no exception and that neither OnActionEnd nor EscapeEnemy fires from this path.